Two scan-table test classes, one for nucleic-acid and UV-Vis and one for proteins, labels and microarray, each carry a private copy of the same sample-blob builder and the same table reader. The two copies have drifted apart. One hardcodes the wavelengths and the other always writes quant. Both should build samples and read the ExportAsRawScanTbl output the same way, so a fix to one applies to both.

Each test class has its own private Blob and Table. The Table helpers are the same: they take the ExportAsRawScanTbl lines, keep the first three as the header, and drop the leading date column from each remaining row. The Blob helpers differ. The nucleic-acid version fixes the x vector at "[230,260,280,340]" and adds "quant" only when the quant dictionary is non-null. The protein version takes xs as a parameter and accepts quant as an object, either a JSV dictionary or PARAM XML text. But it always writes "quant", and for a null quant it probably serializes a null dictionary instead of leaving the key out.

I am moving one Blob and one Table into the shared test class that already holds Lines and Export, and making them internal. The merged Blob uses the more general signature: xs as a parameter and quant as an object. It keeps the null check, so a sample without quant has no "quant" key. A string quant is stored as it is, and anything else is cast to Dictionary<string, string> and serialized. The nucleic-acid calls then pass "[230,260,280,340]" explicitly, and the protein calls compile unchanged. After the move, the existing tests in both classes should still pass. I should also check that any protein-side test that passes a null quant still expects the right output now that the key is left out.